The cartera management pop-up still calls the old Samit helpers, SamitVentana, SamitCargando and SamitMensaje, to open windows, show the loading overlay, display error messages and close itself. The rest of the application is moving to the Peldenix helpers, and this form has to follow so that it builds and behaves the same as its neighbours. The aim is that creating a gestión, opening the client's existing gestión, querying gestiones by date range and closing the window all work as they do today, including the loading indicator and the error message when the query fails.

Today frmPopUpGestionCartera reaches the UI helpers through the Samit names. The two handlers that open frmPopUpCrearGestion use SamitVentana.Mostrar. One passes a new ClienteNuevaGestion and the other passes ClienteGestionActual. Both filter ListadoSaldos by Tercero and pass the same 360 by 400 sizing with SizeToContent.Manual. The gestiones query wraps ApiContabilidad.ConsultaGestionPorAño in SamitCargando.SetCargando and RemoveCargando. On a non-OK result it shows SamitMensaje.Mostrar with the DetalleTexto, and btnSalir_Click closes through SamitVentana.Cerrar. The problem is naming. Sibling forms such as frmExogenaDatosFinales and frmListarDocumentos are moving to PeldenixVentana, PeldenixCargando and PeldenixMensaje. This form needs to match them so the project builds consistently once the old names go away.

I'm doing a straight one-for-one rename and keeping the same argument lists. The other forms call PeldenixVentana.Mostrar, Cerrar, PeldenixCargando.SetCargando and RemoveCargando, and PeldenixMensaje.Mostrar with the same argument shapes this form already uses. That suggests the signatures carry over, but I should still confirm the Peldenix members exist with matching overloads. I'm not adding wrappers or aliases, because the neighbouring forms call the new names directly and an indirection layer would only diverge from them. Titles, sizes, flags and the message text stay exactly as they are. I'm also leaving behaviour alone, such as RemoveCargando running right after the awaited task, with no change to how errors are handled.

Some neighbouring forms also switch grid TipoDato values, for example Entero to Numero and Alfabetico to Texto. This form doesn't define grid columns in the parts I'm touching, so I only need to check whether it or its XAML refers to those enum members elsewhere. I should also search the rest of the file for any leftover Samit references.

For verification, the key checks are behavioural. Opening either create or edit should show the pop-up titled as before with the filtered saldos. A query should show the "Consultando Gestiones" overlay and then clear it. A failed API response should raise the "Error consultando Gestiones" message, and Salir should close the window.